The base manager's request helpers force every caller to pass a mapper to ExecuteAsync, even when the DTO it reads is already the result type. MapResponse likewise always demands a mapped value, even when only the status and message need to carry over. Remote services end up with boilerplate. Both arguments should be optional so pass-through calls stay short.

The two-type-parameter ExecuteAsync already documents that a null mapper passes a TDto that is already a TResult through unchanged, and Map handles that case. The signature still makes mapper a required positional argument, so callers have to write a null or an identity lambda. That is why the remote services drift toward per-call helpers and type-argument juggling. The fix is to give mapper a default of null on the overload that takes ignoredStatus, rather than adding another overload. An extra overload would sit awkwardly next to the one taking Execution. MapResponse gets the same treatment: mappedData defaults to default, so a failure or status-only response can be forwarded without inventing a value.

One edge case: with a null mapper and a TDto that is not a TResult, I still need to check what Map does. The documented pass-through only covers matching types. I also need to confirm that a call with just an action still resolves to the ignoredStatus overload and is not ambiguous with the Execution one. Callers in the remote services are being updated alongside. A test should check three things: a null mapper returns the DTO as data on success; a failure keeps its status and message with no data; and MapResponse without mappedData yields default data.